The page code for the abroad house-source layout that builds the floating house-info panel uses cryptic local and field names: s1, t1, p1, p2 and pp. Anyone reading or maintaining the panel has to trace each one back to its binding to learn what it holds, and the comments that mention s1 are just as opaque. I'd like these renamed so each name says what the element shows or is for: the floating panel, the house detail, the total area, the orientation, and the row that groups area and orientation. Layout, bindings and behaviour must not change.

Right now the page keeps a private StackLayout field called s1. SecondFloat creates it, giving it a dark background, padding and margin. It gets position-proportional bounds, its IsVisible is bound to the page model, and it holds the HouseInfo grid. The constructor then adds it last to the AbsoluteLayout so it draws above the list. Inside SecondFloat there are three labels, t1, p1 and p2, bound to "houseDetail", "TotalArea" and "Toward", and a horizontal StackLayout, pp, that wraps p1 and p2. The code works. The trouble is that none of these names says what the element is, so every reader has to read the bindings to work out what each label shows.

That missing meaning is the whole problem. The names are positional placeholders. The binding paths and the grid placement already say what each thing is, and the names should say it too. I'll derive each new name from what the element shows. t1 becomes houseDetail after its binding. p1 becomes totalArea and p2 becomes toward. pp becomes areaAndToward, because it groups those two. s1 becomes floatPanel. That ties it to SecondFloat and to the comments that already call it a panel sitting above the list.

I could also rename the method SecondFloat, or the grid HouseInfo, which uses PascalCase for a local. I'll leave both alone. SecondFloat is probably named or called elsewhere in ways I haven't checked, and the task is only about the single-letter names. One side effect to watch: the local houseDetail now has the same spelling as its binding path string "houseDetail". That is harmless, because the string is a property path on the binding context and not a reference to the C# variable. The string literals themselves must stay exactly as they are.

The field is used in several places. These are the constructor's Children.Add call, the object initializer, the AbsoluteLayout.SetLayoutBounds call (which reads s1.Width and s1.Height) and the SetLayoutFlags call, and the final SetBinding and Children.Add. Every one has to change together. The comments also mention s1. They explain why SecondFloat must run before the layout is filled, and why Width and Height are still -1 at bounds time. I'll update those comments so the explanation still matches the code. For the locals, I need to rename the declarations, their SetBinding calls, the entries in the areaAndToward Children initializer, and the two HouseInfo.Children.Add calls that place pp at column 0, row 3 and t1 at column 1, row 3.

On edge cases: a missed reference won't compile. So the real risk is a partial rename that accidentally points at a different element, for example swapping totalArea and toward inside the horizontal stack. I'll keep the order totalArea then toward, the same as p1 then p2, so the text still reads in the same order. The grid coordinates must stay as they are.

For verification, this is a pure rename, so existing UI behaviour is the target. A test or manual check should confirm a few things. The panel appears centred horizontally and slightly below the middle. Its visibility follows the page model's IsVisible. Row 3 shows total area and orientation on the left and house detail on the right, each with the value from its binding. If there is a UI test that inspects the view tree, it should pass unchanged, since no element's type, position or binding moves.